When the fuses window opens from the autofill window's fuse button, it shows raw internal names instead of translated text. The title bar shows the form's own name. The ribbon's tabs, groups and buttons show their placeholder identifiers rather than readable labels. A user sees developer identifiers where the interface should be localized. The fuses window should show a proper translated title and ribbon captions like the rest of the application, and a regression test should guard this.

In the fuses form, LoadLangAndText calls WczytajAutoDlaKontenera on this.Controls with the form name, then sets itemImport and itemClear by hand through ReadString. Nothing loads the global "Ribbon" strings through Program.kryptonManager, and nothing sets this.Text from the language file. So the window title keeps whatever the designer gave it, which appears to be the form name. The ribbon tabs, groups and triple items also probably keep designer text that matches their Tag. I plan to call LoadGlobalString(Program.kryptonManager, "Ribbon") and read the title under the "Title" key, falling back to the current this.Text so a missing entry changes nothing.

For the test, I open frmAutoWypelnienie, answer the frmFuses dialog through the existing Odpowiedz helper, and trigger buttonFuse_Click with Wywolaj. Inside the handler I walk kryptonRibbon1's RibbonTabs, each tab's Groups, and the items of every KryptonRibbonGroupTriple. For each element I take TextLine1 if it has one, otherwise Text. I count it as untranslated when that value equals its Tag. That rule assumes the designer stores the identifier in Tag, and I probably need to check this holds for these ribbon items. I also flag the dialog when d.Text equals d.Name. The handler then sets DialogResult to Cancel so the modal returns. The names go into a list and are asserted empty only after the dialog closes, so a failure lists every offender.

Only triples are traversed. Other group container kinds are skipped, which is acceptable for now but worth noting. The test reads the private ribbon field through the Pole helper, so renaming kryptonRibbon1 would break it.